The column-setup data layer keeps three private fields with meaningless names: bud, bue and bug. Anyone reading the running-totals methods, the view reads or the sorted user list handling has to hunt down what each one holds. Comments already explain them as the sorted user list cache, the running totals table and the related view's parent key. The fields should have names that say this directly, so the shared-state behaviour is obvious at each use site. Behaviour should stay exactly as it is.

The class has three private fields with meaningless names. One is an ArrayList named bud that caches the sorted user list. Another is a Hashtable named bue that the view reads fill with running totals. The third is a string named bug that holds the parent key for a related view read. The Get...RunningTotals methods clear bue, run a view read when Keys has entries, and return bue itself. A later call therefore overwrites what an earlier caller got back, and with no keys the caller gets an empty table. ReadAbEntryRelatedView sets bug before the shared ReadAbEntryView read, and the read clears it once the table is built. The names tell a reader none of this. The comments make up for it, but a comment such as "bue is shared state" reads like noise.

I'll rename them to m_pSortedUserList, m_pRunningTotals and m_sRelatedParentKey. That matches the m_p/m_s convention the class already uses for m_pMaHost, m_sLoginString and m_sColumnType. I don't want to change semantics here. Copying the hashtable on return, or making the parent key a parameter, would fix the shared-state behaviour, but callers may rely on it, so that stays a separate decision. Because this is a pure rename, every reference has to move together. That covers the declaration, the constructor initialisation, the reset in the other initialisation path, the five running-totals methods, the view read and related read, SetSortedUserList, GetSortedUserList, the option-object handoff and the appointment access call. I'll also update the comments that mention the old names.

The compiler will catch any reference I miss, since the old names stop existing. Tests need no new behaviour assertions. The existing expectations still apply: an empty Keys list returns an empty table, repeated calls return the same instance, and the parent key is null after a related read.